The board designer has three problems on Mono. First, the Print button in the print preview does nothing, and the status dialog that appears sends nothing to the printer, so a user cannot print from the preview. Second, changes to the module size and opacity are sometimes lost after restarting the program. Third, the print menu item does not reliably match the board's contents. For example, after opening a saved board that holds devices, the item can stay disabled. Printing should work from the preview, those settings should persist, and print availability should follow the weight total.

In Form2 the preview's Document is set to TiskDokument and it is then sized to two thirds of Form1. Nothing is attached to the preview's own toolbar. Mono's preview gives its print button no action, and its default print controller shows a status dialog without sending anything to the printer. The sizing routine counts devices across the rows in a local Pristroju and then sets ToolStripMenuItem3.Enabled = Pristroju > 0. VypocetHmotnosti separately sums Pristroje(i, j, 7) into celkovaHmotnost and updates Label16. The settings routine writes VyskaModulu and the opacity percentage (0.85 becomes 85) into My.Settings, but it relies on the program's normal exit to save them.

For printing, I don't want to replace the preview dialog. Instead, I'll walk NahledTisk.Controls, find the ToolBar, and handle its ButtonClick. When the clicked button's ToolTipText is "Print", I'll give TiskDokument a StandardPrintController and call Print directly. StandardPrintController skips the status dialog that does nothing. Matching on the tooltip text is fragile, because a localized Mono would break it, but it is the only handle the toolbar offers. On a runtime whose print button already works, this may print twice, so that needs a check on Windows. For the settings, Konec probably ends the program with End, which skips the save on exit. Calling My.Settings.Save() right where the values are written is the simplest fix and doesn't depend on how the program closes.

For the menu item, the device count belongs next to the weight total. Both walk PocetPristroju(i) over PocetRad, and VypocetHmotnosti is probably called on paths that never run the sizing routine, such as opening a file. I'll move the Pristroju count and the Enabled assignment into VypocetHmotnosti, drop the count from the sizing loop (which keeps its width calculation), and have the sizing routine call VypocetHmotnosti where it used to set Enabled. That way every path that refreshes the weight also refreshes print availability. The cost is an extra weight pass on every resize, which is cheap. I still need to confirm that the load and delete paths call VypocetHmotnosti.

Tests should pin down four things. After opening a saved .dbmx with devices, ToolStripMenuItem3 is enabled. On a new empty board it is disabled, and adding one device enables it. The stored settings survive a restart. Triggering the preview toolbar's Print button is harder to verify without a printer, so that part probably stays a manual check under Mono.